Callers get service clients from ServiceFactory under many different names. The authentication client alone is reached through CreateAuthenticationClient, CreateClient, Authentication(), GetAuthenticationClient and others. This makes it hard to tell which calls are the same and easy to pick the wrong one. Every caller, including the login window, should obtain each service client through one consistent accessor per service.

The login window asks ServiceFactory for an authentication client in two places: once in the constructor for _Service, and again when a company is selected. In that second case the comment says a fresh client is created per selection, so that the GetAuthorizedMenuCompleted handler attaches exactly once. Both calls currently use CreateAuthenticationClient. Other screens reach the same client through differently named members, and one casts ServiceFactory.Client. I'm standardizing every call on GetAuthenticationSrvClient, and likewise GetAdminSrvClient and GetHelpersSrvClient for the other services. The old aliases then go away.

The one behavioural risk is the per-selection call. If GetAuthenticationSrvClient returns a shared instance rather than a new one, handlers would pile up across selections. I need to confirm it builds a new client each time. A test should select two companies in turn and check that the menu-completed handler runs once per selection.